An alert object exposes only the parameter and its state. The reading and the threshold it passed are not available to callers. Two alerts carrying the same data also never compare equal, which makes spotting repeated or changed alerts awkward. Alerts should behave as plain immutable values whose data can all be read.

Today AlertState is a sealed class with a primary constructor. It wraps pid and state in Pid and State properties, but value and threshold live only in captured parameters that ToString reads. Equality is by reference, so two alerts built from the same PID, state, value and threshold differ. Making it a positional record fixes both problems at once. Value and Threshold become public init-only properties. Equality, hashing, deconstruction and with-copies come for free. I prefer that to writing Equals and GetHashCode by hand and adding two more properties. DimissText, IsTextToSpeechEnabled and IsSoundEnabled are computed properties with no backing fields, so they stay out of equality.

ToString must now use the properties instead of the parameters. I keep my own override so the record's generated text does not replace the spoken message. Inside the type, State names both the property and the enum. I rely on the C# rule that lets State.Red still resolve to the enum member. Record equality also depends on how PID implements Equals, which still needs a look. Tests should check that equal data gives equal alerts with the same hash. They should check that a different value or threshold breaks equality. They should also check that the alarm and warning wording in ToString is unchanged.